When Find Next in the data book moves to a matching cell, the cell pointer moves, but the selection highlight and the formula-bar name box may not follow it. The highlight may stay on the old cell and the name box may show the wrong reference. A user needs to see which cell was found. The tests should check both.

The find test in DataBookTests already clicks mnuEditFindNext and checks that the active row is 4 and the active column is 1. It stops there. It never looks at what the user actually sees: the selected range and the cell reference in the formula bar. The find code probably sets the active cell without moving the selection or refreshing the name box, so that gap goes unnoticed. I will extend this test rather than write a new one, because it already sets up the book and reaches the found cell. I will assert that the sheet reports cell (4,1) as selected and no longer reports (1,0) as selected. I will also assert that the caption of the cbtFormulaCellRef tool on VST.fMainForm.tlbManager reads "B5". The check on (1,0) catches a stale highlight that a test of only the new cell would miss.

Separately, I am making AnswerFile Friend instead of Private, so that other test classes in the project can drive the file dialog the same way. Any fix in the find code itself has to satisfy these assertions, and it still needs a look.